The email compose window's code is hard to read. Nearly every condition, arithmetic expression and method argument is wrapped in extra parentheses, and loops count with `i = (i + 1)` instead of the usual increment. The constructor path uses a stray verbatim prefix on the image path argument. The recipient display name in the two send routines lives in a one-letter variable. I want this file cleaned up to normal, readable C# so it is easier to maintain and review. Sending, paging, tooltips and layout scaling must behave exactly as they do now.

The compose window does a handful of things. It builds a prompt document with the contact's picture and name. It scales the grid and font sizes by Global's width and height factors. It pages the message text box seven lines at a time with the next and previous buttons. It shows a tooltip once, and it sends the message either from the send button or when the user has been idle too long. The logic is fine. The trouble is the style: redundant parentheses around every `if` condition, around assignments like `m_currentPage = (m_currentPage + 1)`, and around single arguments such as `new FigureLength((Global.ScreenWidth / 3))`. The for loops use `(i < 7); i = (i + 1)`, and `GetNumberOfPages` wraps its single cast in nested redundant parentheses. The form reads like generated output rather than hand-maintained code.

I only want a readability pass that is strictly behaviour-neutral. I'll drop the redundant grouping, write the loops as `i++`, and simplify the floor-and-cast to `(int)System.Math.Floor(T.LineCount / 7d)`. The `7d` literal has to stay a double, because that keeps it floating-point division before the floor. The `@` in `@c.ImagePath` is a verbatim-identifier prefix on `c` here, not a string prefix, so removing it changes nothing. In the two send methods I'll rename `n` to `recipientName`, since it is the name passed to `UserSaysSendTheMessage` and `SendTheMessage`, falling back to the email when the name is empty.

I'm deliberately not touching some things the code invites me to touch. The message-building block, with its long concatenated `ReplaceFlagsWithProgramConstants` call, is duplicated between `buttonMessageSend_Click` and `MessageSendUserIdleTooLong`. Extracting a helper would be nicer, but it mixes a structural change into a cosmetic one and makes review harder. The same applies to the page-number string built with nested concatenation, and to the comparisons `m_showedPreviousPageToolTip == false`, which could become `!`. I'll leave those as they are so each line maps one-to-one to the old behaviour. The magic number 7 also stays inline.

Edge cases are mostly about operator precedence. Every parenthesis I remove is redundant only when precedence already gives the same grouping. `this.gridScalable.Width * Global.ScaleWidthFactor()` is a simple product assignment. `Global.CurrentProgramPath + "Data\\Sounds\\tooltipnotice.wav"` is a single concatenation. `Global.ScreenWidth / 3` keeps whatever integer-or-double division it had before, because the operand types don't change. The cast in `GetNumberOfPages` applies to the result of `Floor`, as it did before. Replacing `i = (i + 1)` with `i++` in a for-increment is equivalent. The textual escapes `\'` inside the tooltip strings stay as they are.

Nothing outside this file should need to change. The rename is local to two method bodies, and no public signature changes. `MessageSendUserIdleTooLong` keeps its name and its parameterless signature, so whatever calls it on idle is unaffected.

For verification, a test, or a careful manual check, should confirm a few things. Page counts still come out as floor of line count over seven, so 0–6 lines give page zero and 7 lines give one page. Next and previous still scroll seven lines and stop at the bounds `m_currentPage < m_numberOfPages` and `> 0`. A contact with an empty name still sends using the email as the recipient name, on both the button path and the idle path. The scaled widths and font sizes match the previous values for a given screen size.